The level-limit code in Level_TableLoader matches limit types by bare integer literals from 1 to 6. This happens both where the limit list is built for display and where a car is checked against a level's limit dictionary. The meaning of each number lives only in a comment block, even though the ELevelLimitType enum already names every kind of limit. This is hard to read and can silently drift from the enum. The wanted result is that each branch and lookup states plainly which limit kind it handles, with behaviour for existing level data staying exactly the same.

Two places in this loader decide which kind of level limit they are handling. The first is the loop that turns each dictionary entry into a LevelLimit for the UI. It compares iter.Key against 1 through 6 and then sets levelLimit.type to QulityLimit, BrandLimit, CountryLimit, CarLimit, GradeLimit or GradeLimit2. The second is the check that decides whether a car may enter. It calls dicLimit.ContainsKey with 1 through 6 and then reads dicLimit[n] with the same literal. For the first four kinds the check returns 1. For the two grade kinds it returns 2.

The problem is not a wrong result. The mapping from number to kind is written twice as magic numbers and once as a comment block listing CarLimit = 4, GradeLimit = 5 and GradeLimit2 = 6. Each branch assigns an enum value right after testing a raw integer. A reader has to trust that the literal and the enum member line up. If someone reorders or inserts a member in ELevelLimitType, the literals keep their old meaning while the assigned types shift. Nothing would flag the mismatch.

My plan is to replace each literal with a cast of the matching enum member. That means (int)ELevelLimitType.QulityLimit and the same for the other five, in both the if/else-if chain and the ContainsKey and indexer lookups. This keeps the dictionary typed by int, so nothing that fills dicLimit from table data has to change. It also ties the key and the assigned type to one name. I could change the dictionary to be keyed by the enum, or switch on (ELevelLimitType)iter.Key. Either one reaches into the parsing code and into any other code that reads these dictionaries, and I would still need to check those readers. The cast is the smallest edit that removes the duplication of meaning. I am leaving the branch order and the return codes 1 and 2 exactly as they are.

This only preserves behaviour if the enum's integer values really are 1 through 6 in that order. The comment lists CarLimit = 4, GradeLimit = 5 and GradeLimit2 = 6. Before editing I still need to open ELevelLimitType and confirm that QulityLimit, BrandLimit and CountryLimit are explicitly 1, 2 and 3, not implicitly 0, 1 and 2. If the enum starts at 0 without an explicit value, the cast would quietly shift every lookup by one. In that case the right fix is to give the enum explicit values, not to change the call sites. I also want to check that no member is named differently from how it is used here.

Nothing else in this file has to move with the change. The string-building, icon lookups and the CarLimit comparison against GetCarMinTableId stay as they are. Other files that test limit keys with literals would benefit from the same treatment. That would be a separate sweep, and it is not needed for this change to be correct.

A test should pin down the numeric contract. It should assert that each of the six members casts to the integer the level tables use. It should also build a level limit dictionary with keys 1 through 6 and check two things. First, the display loop yields LevelLimit entries with the matching type. Second, the car check returns 1 for a failing quality, brand, country or car limit, and 2 for a failing grade or minimum grade limit.